Adding an importer of record to a meter does not save properly. When I add a new IOR with its company and country to a meter and save all IOR changes, reading it back does not return what I entered. New importer records should persist with their meter and country display name intact.

When a new IOR detail row is inserted, the row gets the meter number written only into MeterNbrNew and the country written only into CountryDisplay. The save path reads the meter number from MeterNbr and the country display name from CountryDisplayName, so on a freshly added row those columns are empty. The new record then either does not attach to the right meter or loses its country when updateAllIOR runs. Existing rows load those columns from the database, which is probably why edits work and only additions fail.

I could change the save to fall back to MeterNbrNew and CountryDisplay, but that path also handles existing rows whose columns may legitimately differ. Populating MeterNbr and CountryDisplayName on the new row as well keeps the save untouched. A test should add an IOR to meter 2011, save, fetch it by facility ID, and assert that the company and country come back.